The chapter position fields in the book reader are spelled "chpater" instead of "chapter": the 1-based chapter number across the whole Bible, its running-sum helper, and the doc comment that describes the index arrays. The typo makes the code harder to search and read, and it is easy to copy into new code by mistake. Correct the spelling everywhere it appears in this file, including the comment, so the names read naturally. Chapter lookup, the offsets read from the .inx-based arrays, and the text shown for Old and New Testament chapters must behave exactly as they do now.

Today the class keeps two private int fields, chpater_line_num and chpater_line_tmp. In the Old Testament branch, chpater_line_tmp is reset to zero and then summed over Book_Old_MaxNo for every book before book_selected. Adding chapter_selected to it gives chpater_line_num, the 1-based position of the chapter. The New Testament branch does the same with Book_New_MaxNo and adds 929 first. Later, chpater_line_num - 1 is the index into Book_han_index and Book_eng_index, which gives the seek offsets start_han_inx and start_eng_inx into kbible_dat and niv_dat. The doc comment on those arrays repeats the misspelled name.

Nothing here is broken at run time. The need is clarity: "chpater" is a transposition typo, and anyone searching for "chapter_line" misses these fields. I want a pure rename to chapter_line_num and chapter_line_tmp, with the comment updated to match. I'm not renaming other things in the same pass. The file has neighbours like chapter_selected and SearchBook, but widening the scope would make this harder to review as behaviour-neutral. I'm also not folding chapter_line_tmp into a local inside each branch, even though it is only used as a scratch accumulator there. That would change its lifetime, and it is a separate decision.

The one thing to watch is a collision. chapter_selected already exists, and the new names must not shadow or clash with any existing member or local called chapter_line_num or chapter_line_tmp. I should search the project for that before renaming. Both fields are private instance fields, so no other file should reference them, but a quick search for "chpater" across the project is still worth it to catch designer files or stray uses. Every read and write has to be renamed: the resets to 0, the accumulation loops, both assignments of the line number, and both array index expressions. If one is missed, compilation fails, and that failure is a helpful guard.

Behaviour must stay the same in every case the comments describe. The Old Testament example (second book, chapter 3, position 53, slot 52) and the New Testament example (first book, chapter 1, position 930, slot 929) must still come out of the same arithmetic. The clamping of negative offsets to 0 before Seek stays untouched. So does the stop-prefix logic for a book's last chapter, including the "EndOfBook" sentinel.

For tests, a useful check is to load a few chapters before and after the change and compare the displayed Korean and English text. The cases worth covering are the very first chapter, a chapter mid-Old Testament, the last Old Testament chapter, the first New Testament chapter, and the final chapter of the last book. Together they confirm that slots 0, 928, 929 and 1188 still resolve the same way. Beyond that, a clean build with no remaining "chpater" occurrences is the main evidence that the rename is complete.